Across the UI scripts, local variables carry vague or misleading names. The market panel calls both its freshly instantiated market item and its item info popup `newObj`, and other scripts use leftovers like `hero` for a chest, `dude` for a label, or `label` for a sprite. Readers have to work out what each variable holds. Give the locals names that say what they are, without changing behaviour.

In the market panel, `AddToGrid` instantiates `marketItemPrefab`, casts it to `MarketItem`, and stores it in a local called `newObj`. It then attaches it to `myItemGrid`, calls `SetItem`, and names its game object after a rarity prefix. `BuyButtonClicked` reuses the same generic name for an `ItemInfo` popup that it opens with `ShowItem`. The name says nothing about the type, and because it appears in two methods for two different things, the code is harder to scan. I'll rename the first to `marketItem` and the second to `itemInfo` so each matches its declared type. This follows the same pass over the other scripts, such as `chestCount`, `title`/`counter`, `sprite` and `iconTransform`.

This is a pure rename inside method scope, so the only risk is missing a use or colliding with a field or parameter of the same name. In `AddToGrid` the parameter is `item`, so `marketItem` is distinct. In `BuyButtonClicked`, `itemInfo` differs from the `itemInfoPrefab` field by name, and `ItemInfo.Options` resolves through the type name, not the local. I'm not changing the cast, the callbacks or the price string. There is nothing new for a test to pin down beyond compiling cleanly and the market grid and buy popup behaving as before.